A reader stays open on this form when its query fails partway. The reader that loads the company name and minimum order, and the one that loads the reseller name, are closed only after a clean read. If a read throws, the message box appears but the connection is left tied up. Readers should always be closed.

Today `rd` is declared without a value. It is assigned from the command inside the try, and `rd.Close()` is the last statement of the try body. If `ExecuteReader`, `Read`, or a cast such as `(string)rd["COMPANY"]` or `Convert.ToDouble(rd["MINORDER"])` throws, control jumps to the catch that shows `e2.Message`. The close is skipped and the reader stays open on the shared command/connection. The same shape repeats further down for the `RE_NAME` lookup, which reuses `rd`. SQL CE is strict about open readers, so later commands on that connection may fail.

I'll move the close into a finally block in both places. I won't duplicate it into the catch. That means giving `rd` an initial null, so the compiler accepts the definite-assignment check and so finally can tell whether `ExecuteReader` ever returned. I'm not switching to `using`. The other forms are getting the same finally-with-null-check pattern, and keeping them alike matters more here. Since `rd` is shared, the second block's finally must only close what that block opened. It reassigns `rd` before reading, so that holds unless the second `ExecuteReader` throws. Then `rd` still points at the first, already closed reader, and closing it again is probably harmless. A test should make a column cast fail, for example a null `COMPANY`. It should confirm the error message appears and a following query on the same connection still runs.